When the beam weapon `Tiro11` is used a second time, it never damages anything. After its first sweep and fade-out, its collider stays off, so every later activation is visible but passes harmlessly through targets. Each activation should be able to hit, just like the first.

Today the update logic in `Tiro11` turns `colisor` off once the sweep ends, so the fading beam stops hitting. Then, in the else branch that finishes the fade, it sets `tempo` back to 0 and restores the sprite alpha to 1 before the object is deactivated. Nothing ever sets `colisor.enabled` back to true. A pooled or reactivated beam therefore comes back with its collider disabled. The existing comment even says it "is not re-enabled here."

The simplest fix is to re-enable the collider in that same reset block, next to the `tempo` and alpha reset. That way all per-activation state is restored in one place before deactivation. I could instead enable it on activation (for example in OnEnable), but the code already treats this branch as the reset point, so I keep it consistent. Re-enabling while the object is about to be deactivated is harmless, since inactive objects don't collide. Rotation is still not reset, which I'll leave as is. A test should fire the beam twice and check that the second sweep registers a hit.